The splash shell spawned in the scene never flies or bursts. It should fly toward the spot where the hero stood when it was fired, mark that spot with a copy of "Dunger", and arc through the air like a mine shell. On landing it should explode there and clean up both the marker and itself.

Right now OnSplash has a constructor that sets speed to 3 and a Main that looks up "Hero", but nothing moves the shell, marks the target or ends its flight. OnMineBullet already does most of what I need: it lerps from startMarker to Target by fraction of journeyLength, bobs and spins its "skin" child, and treats the skin dropping below y 0 as landing. I pull the skin's arc and tilt out into a public static Arc(skin, fracJourney) on OnMineBullet. Both shells then share one trajectory, and I avoid a second copy of the rise/fall and 122-degree tilt code. OnMineBullet keeps its own landing check and mine spawn in Update.

In OnSplash's Start I capture the hero's position once, so a moving hero doesn't steer the shell. I place the Dunger clone there and find the skin child. In Update I lerp, call Arc, and on landing instantiate expl, destroy it after 5 seconds, and destroy the marker and the shell. The Start code uses Hero, so it depends on Main having set it first, and that order still needs a check. A test should fire a splash, note the hero's x/z, and move the hero away. It should then check that the marker sat at that spot, that the explosion lands near it, and that the marker and shell are gone afterward.